The UpdatedAt timestamp in the agent's status snapshot is formatted with the current thread culture. On machines with non-Gregorian calendars or unusual locale settings, it can come out in a form that isn't the ISO-8601 UTC string consumers expect. It should always be culture-independent.

The status snapshot builds UpdatedAt by converting `now` to UTC and calling ToString with the custom pattern "yyyy-MM-dd'T'HH:mm:ss'Z'", but no format provider. With a custom pattern, the current culture still supplies the calendar and the separators. The quoted literals are fixed, but "yyyy" under a Thai Buddhist or Hijri calendar yields a different year. A culture with a non-colon time separator also matters because ':' is unquoted, and here it is interpreted as the time separator token. Anything parsing this field as ISO-8601 would then break or misread the value.

I pass CultureInfo.InvariantCulture explicitly, which needs the System.Globalization import. I could have used the round-trip "o" format, but that adds fractional seconds and changes the string shape consumers already see. Pinning the culture keeps the output identical on invariant-like locales. Other timestamp formatting in the project probably deserves the same look. A test should set CurrentCulture to something like th-TH and assert that UpdatedAt matches the Gregorian UTC string.